Some device commands read or write one entry of an indexed table. The request has to begin with a two-byte table index, and the device echoes that index at the start of its response. At present a command can only send and receive its variables, so these table entries cannot be addressed. Their values also cannot be parsed correctly, because the echoed index is read as the first variable.

Right now a CCmd carries only its command number, the request and response variables, and the response codes. The send routine builds the request from the request variables alone. It starts reading response values at offset 2, just after the response code and device status. An indexed command needs extra leading bytes that are not variables at all. I want to keep that out of the variable lists, so I'll give CCmd a virtual Prefix that returns an empty array by default. A subclass, CCmdIndexed, overrides it and returns the index high byte first. Existing commands keep the same bytes on the wire.

The send routine then has to seed the request list with cmd.Prefix and start reading the response at 2 + cmd.Prefix.Length. I'll skip the echoed index without checking it against what was sent. Prefix allocates a new array on each call, which is cheap enough.

Tests should pin down three things. The request for index 0x1234 begins 0x12, 0x34. A response with the echoed index is parsed into the right variables. A plain command's request and parsing stay the same.